The export routine that reads a saved transfer-function capture and writes it out as a tab-separated text file uses a local variable named `tempTFCmputeInfo`. The name has a typo and a vague "temp" prefix, which makes this routine harder to read and search. Related code elsewhere has the same kind of unclear naming. I would like the variable renamed to something that says what it holds. This is a readability cleanup only: the exported frequencies, magnitudes, phases, coherence values, formatting and row filtering should come out exactly as they do today.

The routine deserializes a `TFSaveFileInfo` with a `BinaryFormatter`, sets its `Filename` from `uctemp.ChannelNo`, and builds a `TFComputeInfo` from it. When `FFTPoint` equals the length of `Phase`, it fills `TFArray` with frequency bins computed as `TFIndex * SampleRate / FFTPoint`, rounded to six decimals with `MidpointRounding.AwayFromZero`. Otherwise it copies `Fre` into `TFArray`. Next it copies `Frequency`, `Phase` and `Coherence` into their arrays and passes the object through `SmoothProcessed`. After the header line, the write loop stops at the first bin above half the sample rate, skips bins at or below zero, and writes each remaining row with F6 and F2 formatting.

None of that is wrong. The only problem is the local's name. `tempTFCmputeInfo` has a misspelling, and "temp" tells a reader nothing about the value. This is the single object that carries the processed data from the deserialization block down to the write loop, so the name should describe that role. I'll use `computeInfo`. It matches the type and is short enough to keep the long `WriteLine` concatenation readable.

I'm choosing a plain rename over a larger restructuring. The code invites other changes, such as putting the reader in a `using` block instead of the explicit `Flush`/`Close`/`Dispose` calls, or pulling the bin-generation loop out into its own method. Either would change control flow or resource handling, and this task promises identical output, so I'll hold those for a separate change. The other cleanups going in alongside this one are renames too: `RanDomColor` becomes `RandomColor`, `TempNews` becomes `savedCapture`, and `before_PinkTimes` becomes `leadInBytes`. Keeping this edit to a rename fits that pattern.

Because the variable is reassigned from `SmoothProcessed`'s return value, every reference has to move together, including the assignment target and the argument. One missed spot would either fail to compile or leave a stale name. All uses sit inside one method, so the compiler will catch any I miss. I'll also confirm that nothing else in that scope is already called `computeInfo`, since a clash there would stop the method from compiling. I haven't checked whether a field or property with that name exists in the class. Even if one does, the local would shadow it inside this method without changing what is written.

The edge cases are exactly those that already exist, and they don't change. If `FFTPoint` differs from the `Phase` length, `TFArray` comes from `Fre`, and its length may differ from the other arrays. In that case the loop, which runs to `TFArray.Length`, could index past `FrequencyArray`. That existing risk stays as it is because this change doesn't touch it. The half-sample-rate cutoff still uses integer division of `SampleRate` by 2.

For verification, the useful test is a golden-file comparison. I'd export a saved capture before and after the rename and check the text is byte-for-byte identical. One capture should take the `FFTPoint == Phase.Length` path and another the `Fre` path, and both should include bins at zero and above Nyquist so the filtering is exercised. A successful build shows the rename is complete, and the byte comparison shows the behavior is unchanged.